The alphanumeric comparer's absolute-value option is spelled wrong in its public constructor parameter, and its backing field is misspelled the same way. Callers who pass the option by name have to type the misspelling. I want the parameter to be spelled correctly as considerAllDigitsAsPositive, along with the other misspellings in the utilities library. Sorting behaviour must not change.

AlphanumComparatorFast takes an optional flag, cosiderAllDigitsAsPossitive, which defaults to false. It stores the flag in _digisAreAlwaysPossitive. In Compare, when a pair of numeric chunks parses as Int32, or failing that as Double, the flag makes both values go through SystemMath.Abs before they are compared. That is how "-5" and "5" tie. The logic is fine; only the names are wrong. The field is private, so renaming it to _digitsAreAlwaysPositive touches just its declaration, the two Abs branches and the constructor assignment.

The constructor parameter is different. Renaming it can break callers that pass the flag as a named argument, so I still need to search the solution for cosiderAllDigitsAsPossitive and update those call sites. I'm keeping the parameter optional with the same default so positional and no-argument callers compile unchanged. The same cleanup renames the invariant-culture comparer class and several ConfigAppDomain members, and the existing tests need their references updated to match. A test should check that default ordering still puts "item2" before "item10". It should also check that constructing with considerAllDigitsAsPositive: true makes "-5" and "5" compare equal.